Three player-controller problems need fixing. The animator's speed damping behaves differently at different frame rates. After a long fall the player keeps its built-up fall speed on the ground, so stepping off a small ledge drops it instantly instead of from rest. Destroying a player leaves its reference object in the scene.

When setting the animator's "speed" parameter, `ac.SetFloat` is given a fixed 0.2f as its frame delta. The damping therefore advances by the same amount every frame, whatever the real frame time. Passing `Time.deltaTime` makes `dampTime` mean what it says at any frame rate. For vertical motion, the grounded branch that clears the "jump" bool never touches `moveDirection.y`. Gravity probably keeps adding to it during a fall and while standing. So once the player leaves a ledge, the controller starts with a large downward speed. Zeroing it would fix that, but `isGrounded` can flicker. Setting it to one step of gravity, `-gravity * Time.deltaTime`, keeps the controller pressed to the ground and still resets the fall.

For cleanup, an `OnDestroy` that destroys `reference.gameObject` removes the companion object along with the player. Whether `reference` is always assigned still needs a look. The test should drop the body from 20 m and let it land. It should then place the body at 1 m and, after 0.1 s, check that it is still above 0.5 m.